When a picking order is validated with only part of its quantities done, the backorder picking it creates is wrong. Each of its stock moves copies the original move's full ProductQty and QtyDone. The backorder then asks for goods that have already moved and starts with quantities marked done. The backorder should carry only the remaining quantity, with nothing done yet. Also, the effective dates set on pickings should use local time, not UTC.

In the backorder branch, I create newPicking and then clone each remaining StockMove with AutoMapperUtils.AutoMap. I only override Id, the destination location fields and StateObj to Draft. ProductQty and QtyDone therefore come over unchanged from the original move. That is the bug: the backorder repeats the full demand and already looks partly processed. The fix is to set stockMoveNew.ProductQty to item.ProductQty minus item.QtyDone. QtyDone is nullable, so I use GetValueOrDefault, which treats a missing value as zero. Then I reset stockMoveNew.QtyDone to 0.

I keep the mapper clone rather than building the move by hand, so the metadata, color, product and unit fields still carry over. The code around the clone decides which moves get a backorder copy, and that selection stays as it is. I should check whether an over-delivered move could ever reach this path, since it would give a negative quantity.

EffectiveDate is set in two places, on the new backorder picking and when a picking is saved. Both currently use DateTime.UtcNow, and I switch them to DateTime.Now so they match the local time the rest of the warehouse shows. The new StockPickingsTests file probably exercises this path. A test should validate a move partly done, for example 10 ordered with 4 done, and assert that the backorder move has ProductQty 6 and QtyDone 0. It should also cover a null QtyDone.